A language chooser should show each option's captions in the language being pointed at, without switching the whole game's language first. Today a key can only be translated into the active language. That makes a preview impossible, so players cannot read the choice in their own tongue before committing to it.

Right now translation always goes through the active locale with Text(key), and then ApplyConfiguredCurrencySymbol swaps "£" for the configured symbol. A chooser that wants captions in a hovered language would have to change the global locale and change it back. That is fragile and probably fires locale-change side effects. Instead I'll add an overload that takes a language code. It asks TranslationServer.GetTranslationObject(languageCode) for that catalogue's message without changing anything global.

Some edge cases need handling. If there is no catalogue for the code, or the key is missing, the message comes back null or empty. In that case I fall back to Text(key) in the active language, which already applies the symbol swap. A message that is found still has to go through ApplyConfiguredCurrencySymbol. Arguments are formatted only when there are any, using the current culture. Tests should pin down three things: a known language returns its own text, an unknown code falls back to the active text, and a missing key does the same.